The tap handler in WorldInteractionsBackHome names its picked object `newO`, which tells a reader nothing about what it holds. This is part of a wider naming cleanup across the project. Make the name say what the variable is. Behaviour must not change.

Right now the raycast handler takes the hit collider's GameObject. It walks up through the parents until it finds one tagged "Interactable Objects" or runs out of parents. If the tag matches, it passes `int.Parse` of that object's name to `p_gameManager.SetMove`. The walking variable is called `newO`, a vague name that hides that it is the object the player picked. I'll rename it to `pick` in the declaration, the loop and the final check. I'm doing the same kind of tidy-up elsewhere, for example `numberofSquare` to `numberSquare` and `trueFalse` to `answeredSame`.

I'm only renaming. The loop keeps its odd shape, with the tag checked both in the while condition and again inside the body. The root-object case stays as it is, and so does the empty else branch. Folding those together is a separate cleanup I won't mix in here. `pick` is local to this method, so no other code needs to change. A test should confirm that tapping a child of a tagged object still calls `SetMove` with the parsed name.